The gamepad and keyboard input handling reports buttons as bare numbers: 0 through 6, 9 and 10. The comment explaining what each number means has to be kept in step with the code by hand. Anyone reading or changing the mapping must cross-check these literals against the rest of the game to learn which colour or action each one is. That invites silent mismatches if the shared codes ever move. I want both input paths to report buttons by name, with exactly the same values and behaviour as today, so the mapping reads clearly and cannot drift.

Right now, when the pad is connected, each pressed button appends a literal integer to `button_history`. A, B, Y and X give 0 to 3. LeftShoulder gives 4. DPad up and down give 5 and 6. Start gives 9 and Back gives 10. The keyboard branch mirrors this: A, S, D, F and G give 0 to 4, the Up and Down arrows give 5 and 6, Enter gives 9 and Escape gives 10. A comment spells out the meaning of each number and notes that 7 and 8 are never produced. `special_button_history` is always passed empty. The only thing tying these numbers to their meaning is that comment and whatever consumes the list elsewhere.

The project probably already has named codes for this in `Utils`: Green, Red, Yellow, Blue, Orange, Up, Down, Start and Back. I want to use those instead of the literals. I don't want to invent a local enum or local constants in this file, because the codes are shared with the keyboard mapping and the receiving side. A second set of names would just be another copy to keep in sync. The mapping follows the colour order the numbers imply: 0 green, 1 red, 2 yellow, 3 blue, 4 orange. Before relying on that, I need to check that each `Utils` constant holds exactly the value of the literal it replaces. Otherwise this turns into a behaviour change for anything downstream that still compares against raw numbers. The list stays a `List<int>`, so the constants must be ints or convert to them without a cast.

The comment no longer needs to list the numbers, since the names now say what each button is. It should still state that whammy and pitch, the two codes this method never emits, stay absent here. I'll leave everything else alone. That covers the order of the checks, the message being sent only when a pad is connected, the empty special history, and the per-key loop. Nothing about which physical button maps to which code should change.

A test should pin down the mapping itself. For each pad button and each key, the produced list should contain the matching `Utils` constant. It should also compare against the old literal, so an accidental renumbering in `Utils` gets caught. Pressing several buttons at once should keep the same order as before. No input on either path should ever produce the whammy or pitch codes.